BattleManager holds several throwaway locals. Two taunt-ID variables exist only to pass 0 to the player and AI animators, and the two hit-speed methods store 1f before returning it. The code should state those constants directly so readers don't look for missing logic. Behaviour must stay exactly the same.

In the intro setup, BattleManager declares npcTauntId and enemyTauntId, sets both to 0 and never touches them again before passing them to SetInteger("tauntID", …) on the BattleP1 and BattleAI animators. AnimSpeedForPlayerHit and AnimSpeedForAiHit each assign 1f to a local speed and return it. None of these locals is ever reassigned, so they look like hooks for per-fighter taunts or hit speeds that don't exist. I'll pass the literal 0 directly to both animators and have each speed method return 1f directly.

I'm keeping both speed methods as separate public methods rather than merging them, because callers probably use each name and the split may be meant to allow the two sides to diverge later. The animator parameter string, the call order and the CameraIntro enabling stay as they are. The same kind of cleanup is going into other scripts in the same pass. There is no new behaviour to test. A quick check is enough: both animators still get tauntID 0 at intro, and both speed methods still return 1f.